When an area's wait count comes back as zero or less, the storages are refilled. The count is then taken again from a number the caller copies out of the spider by hand. The refilled figure should come back from the count lookup itself, using that area's own wait storage, so callers stop patching the number in.

Today GetDataCount validates the three count strings and returns the parsed wait value. It returns -1 if any of them is not a number. So the only way the refilled count reaches the result is for the caller to overwrite `text` with `spider.GetWaitNodesCount()` after `FillStorages` and call again. The count depends on the caller doing that step correctly. I'd rather register each area's wait storage as a `Func<int>` keyed by area name. `FillStorages` registers it for `ConfigHelper.AreaName`, and GetDataCount then reads the live storage count for registered areas. It falls back to the `wait` string for areas never filled. The caller can then pass the same three values twice and drop its manual overwrite.

The dictionary shares the `s_Areas` lock. A null area name maps to "". The non-numeric check still runs first, so bad input gives -1 even for registered areas. A test should check the fallback for an unregistered area, the storage count after registering, the -1 case, and that a later registration for the same area replaces the earlier one.